Two small cleanups in the translation code. TranslateEN resolves the file path, game directory and uid before it checks whether the text needs translating at all, and it looks up the common-phrase table twice. The subtitle joiner also strips carriage returns from continuation lines. The early exits should come first with a single lookup, and subtitle lines should be kept as read.

In TranslateEN, the current code builds a FileInfo, takes the directory's FullName and splits the file name to get uid before either early return: the canProcessTranslate check that returns en unchanged when the result is -1, and the CommonTranslator.commons lookup. Neither exit uses the path, so I'll move both to the top of the method. I'll also swap ContainsKey plus the indexer for one TryGetValue on en.ToUpper(), which drops the second ToUpper and the second lookup. One side effect: when en can take an early exit, a bad path no longer throws. Everything from PreTranslate onward stays the same.

In SubtitlePro, the continuation branch builds line1 by removing '\r' and appends that after a '\n', but the first-line branch appends line as is. I'll append line directly in both branches. This only matters if line can still contain '\r', which depends on how the lines are split upstream, so I still need to check that. A test should confirm that common phrases and skipped text come back correctly, and that multi-line subtitles join with '\n'.